FromSystemColor in Galdero.Util maps each SystemColor value to a fixed GDI+ colour. Today every colour it returns has alpha 0, so it is fully transparent. Code that paints or fills with these colours draws nothing, and code that compares them against opaque colours finds no match, even though the RGB values look right. Each mapped entry should come back fully opaque, keeping its present RGB value. The unmapped fallback should stay white. The comment above the switch is also wrong, since it says the colours are transparent, and it should describe the opaque result instead.

FromSystemColor switches on a SystemColor and returns a hard-coded colour for each case. Each colour is built with System.Drawing.Color.FromArgb(int), using a six-digit hex literal such as 0xD4D0C8 or 0x0054E3. The comment above the switch already admits the consequence: with no alpha byte in the int, the alpha comes out as 0. So every mapped colour is transparent. The default branch returns Color.White, which is a named opaque colour and does not have this problem.

The cause is simple. The int overload reads the top byte as alpha, and a 24-bit literal leaves that byte at zero. Anything drawn with these colours, such as brushes, pens or backgrounds, ends up invisible or blended away. Equality checks against opaque colours with the same RGB also fail, because Color compares alpha too.

I can think of a few fixes. One is to write each literal with an FF prefix, turning 0xD4D0C8 into 0xFFD4D0C8. That literal exceeds int.MaxValue, so it becomes a uint, and each one would need an unchecked cast to int. That is noisy and easy to get wrong. Another is to wrap each existing value in the FromArgb(int alpha, Color baseColor) overload with alpha 0xFF. That overload takes RGB from the base colour and replaces only the alpha. It keeps every hex value readable and unchanged, so reviewing the change means checking one wrapper per line rather than re-reading 26 constants. A third is to apply the alpha once after the switch, but the default branch returns early, and restructuring the method is more than this needs. I am going with the wrapper on every case. I also considered using the real System.Drawing.SystemColors, but the comment states on purpose that these values are fixed and do not follow the user's theme, so that stays.

On edge cases: black entries such as 0x000000 for ControlText, InfoText, MenuText, WindowFrame and WindowText currently come out as fully transparent black, and they should become opaque black. The duplicated RGBs, for example 0xD4D0C8 shared by ActiveBorder, InactiveBorder and ScrollBar, stay as they are. The results will still not equal named colours like Color.White under ==, because Color equality also looks at the known-colour identity. Anyone comparing the result against a named colour should compare ToArgb() instead. Callers that were working around the zero alpha probably exist somewhere and need a look. If any of them re-applies alpha, or treats these colours as transparent on purpose, it may now behave differently.

Beyond the cases themselves, the comment above the switch has to change. It should say each RGB value is given alpha 0xFF, so the colours are opaque. The default branch and its comment about mapping unknown values to white stay as they are.

A test should run through every defined SystemColor value and assert that A equals 255 on the result. For a few entries it should assert exact RGB, for example Control giving 0xEC, 0xE9, 0xD8 and Highlight giving 0x0A, 0x24, 0x6A. That pins down both the new alpha and the unchanged channels. It should also check that an undefined enum value, cast from an out-of-range int, still produces white.